The goal repository's UpdateGoalWithTransaction picks its savings update by comparing the mode argument to the bare numbers 1, 2 and 3. The category budget repository and the goal and transaction views do the same. The meaning of those numbers lives only in comments, so a reader can't tell add from edit from delete without checking. Callers could also drift apart silently. The checks should use the named add, edit and delete modes already defined in BudgetBox.Main.Enum, and behaviour must not change.

Right now UpdateGoalWithTransaction loads the goal and then branches on the int mode. When it is 1 it adds transaction.Amount to goal.Savings. When it is 3 it subtracts it. When it is 2 it takes the edit path, which handles a changed goal differently from the same goal. Any other value leaves savings alone and still submits. The numbers themselves explain none of this, and the summary comment has to translate them. BudgetBox.Main.Enum.Mode already provides Add, Edit and Delete, and the sibling repository already imports TransactionType from the same namespace with a using alias. I'll add a matching Mode alias, compare against (int)Mode.Add, Mode.Delete and Mode.Edit, and reword the summary to match.

I'm keeping the parameter an int and not switching the signature to Mode. That would force every caller and the interface to change. Casting at the comparison keeps things source-compatible, and values outside the enum keep today's "change nothing, still submit" behaviour. The risk is the enum's underlying values. I'm assuming Add=1, Edit=2 and Delete=3, but I still need to confirm that in BudgetBox.Main.Enum. The category budget repository and the views need the same treatment so everything reads one definition. A test should pass each of the three modes and one out-of-range value, then check the resulting Savings.